The authentication test fails abruptly when a product certificate has no SubjectPublicKeyInfo field. The key comparison and its sub-result are skipped. The run should treat the missing key as empty and carry on, so that the comparison is still performed and reported.

Right now the code looks up the AuthenticationSubjectPublicKeyInfo entry in objMyProductCert.certificateFields with Find. It then reads DecodedData straight into PubShareKey1 or PubShareKey2, depending on whether inc is greater than 1. When the field is absent, Find returns null and the dereference throws. Control then jumps to the catch below, so the public-key comparison and its sub-result never happen. The test ends with an exception path instead of a reported result.

I'll use a null-conditional read with an empty-string fallback, temp?.DecodedData ?? "", for both the PubShareKey1 and PubShareKey2 branches. That also covers the case where the entry exists but its DecodedData is null. I could guard with an if and skip the assignment, but that would leave the key with whatever value it held before rather than a defined empty value. I'll update the comment above the lookup to match.

One thing still needs a look: if both certificates lack the field, two empty keys must not let the comparison pass by accident. A test should feed a certificate without the field and check that no exception is raised and that the comparison sub-result is recorded.